The test suite never checks that the binary generator refuses a firmware image larger than the device's flash code area. The only simulated device has ordinary memory areas, with no firmware area and no programmer header, so a scripted firmware-to-HDR run cannot be tried at all. A size regression could therefore ship unnoticed. I want a firmware-capable device in the test data, and a scripted run that passes with an image that fits and fails with a generator error when it doesn't. The script and memory test classes should also share one session, because the agent and communication node should only be set up once.

Today the shared session builds a temporary data folder, points the data directory at it, and writes one device database named after the Device constant, PRGECU. Its memory map has a 256-byte calibration area at &H5000 and a binary row at &H6000 with 512 bytes of permanent write. There is no firmware row, no flash code bounds and no programmer header. Any script that asks the generator to turn a .FW file into an HDR has nothing valid to target, so the size check in the generator goes untested.

I don't want to change PRGECU itself. The existing script and memory tests depend on its exact layout. So WriteDevice becomes parameterised by name and by a firmware flag. The dataset name, the .DEV folder, the .XML file and the name passed to Remotable_Write_DATABASE_MACRO all follow the parameter. The constructor writes the old device through it unchanged and also writes a second one, FWECU, whose path it exposes as FirmwareDeviceFile. When the flag is set, the database gains a PrgProgrammerHeader table with kernel, physical layer, frame delay and ECU info. The generator probably needs that header to produce an HDR. The database also gains a FW row with FlashCodeStart at &H10000 and FlashCodeSize of 512.

I build the FW row by copying every column from the existing area row, then overriding Counter, ID, CalibrationType and ToDeviceVia. That way every mandatory column the device reader expects is filled in, without listing them again. The two flash code columns are added only if the MemoryMap table doesn't already have them. They are added after the earlier rows exist, so those rows simply hold nulls there. The copy loop reads them from the area row as nulls too, before I set real values. A plain firmware device with no other rows would have meant duplicating the whole column setup, which I'd rather avoid.

The second issue is sharing. ScriptTests and MemoryTests each declare IClassFixture of MemoryInterfaceSession, so xUnit builds one session per class. The agent and the communication node belong to the module, and the data directory is set globally, so two sessions probably interfere, especially if the classes run in parallel. I'll add a CollectionDefinition named "memory interface" that implements ICollectionFixture of MemoryInterfaceSession. Both classes drop their class fixture and carry the Collection attribute instead. That gives one session for the run, and the two classes then run one after the other rather than alongside each other. Their constructors still receive the session as before. Any other class that uses the session should probably join the same collection, and I need to check for such classes.

The new test in ScriptTests writes APP.FW into the data folder. Its script sets the file, targets FirmwareDeviceFile, and names APP.HDR as the output. A 300-byte image fits the 512-byte area and must return 0. Overwriting the same file with 1000 bytes must return BinGenError from MEMORYINTERFACEERRORS_enum. Reusing one script builder for both runs keeps the image size as the only thing that differs, so the second failure can be pinned on size alone.

I'm not pinning the exact boundary at 512 bytes here. I don't want to assert whether the generator compares inclusively without checking it first. The two sizes sit clearly on either side of the limit. The test also depends on the first run's HDR not affecting the second, and that is worth keeping in mind if the generator ever refuses to overwrite its output.